The web repositories for documents, request states, history, member details and similar are declared in a namespace ending `DataAccess.Webservice`. That clashes in casing with the existing `DataAccess.WebService` namespace. Every one of these files then needs an extra using just to reach its own sibling types. The namespace should have one consistent spelling, so the code stops splitting across two near-identical namespaces.

Right now this documents repository, along with RequestStateWebRepository, HistoryWebRepository and the other task-wrapping repositories, is declared in `Skeleton.Mobile.TaskRequestMobile.Backend.DataAccess.Webservice` with a lowercase "s". Each of them also imports `...DataAccess.WebService` with a capital "S", probably so it can reach ServiceWebRepository and other shared types. C# namespaces are case-sensitive, so these really are two namespaces. That is confusing and easy to get wrong.

I'll standardise on `WebService`, which is the spelling the using directives already target. With the repositories moved into it, the self-referencing using becomes redundant and can go. The managers and configuration classes that import `DataAccess.Webservice` need their usings switched to the new spelling. After that I should search the whole project for any remaining "Webservice" namespace reference, since every caller has to compile against the new name. No behaviour changes, so a clean build is the real test.